The bomb respawn component keeps its owner in a field called `_emptyObject`. The name describes what the field starts as, not what it is used for. Once registered, the field holds the bomb spawn position. Renaming it is part of a wider pass that makes names in the pickup and structure code say what they mean, so the respawn logic is easier to follow. Behaviour must not change.

In `bombRespawn`, the constructor puts a fresh `T2DSceneObject` into `_emptyObject` as a placeholder. On registration, `owner as T2DSceneObject` replaces it, and that object is added to `respawnManager.Instance._bombPositions`. From then on the field stands for a spawn point, so a name about being empty misleads anyone who reads it. I'll rename it to `_spawnPoint` in all three places: the declaration, the constructor and the registration code. Nothing else changes. The doc comment about the placeholder and the note that nothing removes the entry on unregister stay as they are. That missing removal is a separate matter and stays out of a rename.

The field is private. Code outside the class should only reach it through the `SceneObject` property, though I still need to check that nothing else uses the old name. Since this is a pure rename, no new test is needed. The check is that the project compiles and that a registered owner still ends up in `_bombPositions` for `getNextBombSpawnPoint` to hand out.